The enemy scripts, starting with the cocoon chain segment, branch on DamageCheck() results using bare integers such as 1 and 2. They also convert degrees to radians with the literal 0.0174532924f. Readers can't tell what a case means without looking up a comment elsewhere. I want these spots to use the existing named hit results and Unity's degree constant, with gameplay behaving exactly as it does today.

In CocoonSegment, the damage switch tests DamageCheck() against the literals 1 and 2. Case 1 flashes and plays sfxHit. Case 2 flashes, plays sfxKO and swaps to destroyedSprite. Only the comment in Cocoon says that 1 is a hit, 2 a knockout and 4 a freeze. The segment has no such note, so its cases are opaque. The pendulum placement multiplies by 0.0174532924f, which is degrees-to-radians written out as a number. Cocoon does the same thing in SwingUpdate, and in other places it uses (float)Math.PI / 180f. Other enemy scripts already use Mathf.Deg2Rad, so the codebase is inconsistent.

I'll switch the cases to FPHitResult.HIT_WEAK and FPHitResult.KILL, and replace the literal with Mathf.Deg2Rad. Mathf.Deg2Rad is the same single-precision value as the literal, so the positions don't change. The segment formula has to keep mirroring Cocoon's, so I'm changing both files the same way. I'm not pulling the formula into a shared helper, because that would go beyond a readability change. The switch cases need the enum members to match the integer values DamageCheck returns. I still need to check FPHitResult's values and DamageCheck's return type, and look at the sibling scripts' uses of case 4 (freeze) and case 3. A test should check that the hit and knockout branches still fire and that the chain link positions for a given swingOffset stay the same.